A test that drives the math operation singleton leaves the first filter combo box on whatever selection it set. Later tests then inherit that changed filter and can pass or fail depending on run order. The test should put the filter selection back the way it found it.

The test already saves uart.sampling_frequency_rate before it starts and restores it in its finally block. It also turns off low power, and that is not restored in the lines I have. Inside the try it takes MathOperation.Instance, rewrites Source_Multislot, and loops over rows. That work probably changes Cmb_Filter[0].SelectedIndex, which I still need to check. Because MathOperation is a singleton, whatever the test leaves in that combo box carries into the next test.

I'll follow the same save-and-restore pattern. I need the instance and the current SelectedIndex before the try, so I'm moving the math local out of the try block. Then the finally block can see it and reset Cmb_Filter[0].SelectedIndex even if an assertion throws. Source_Multislot is also changed and not restored, and that may need the same handling later. A useful check is that after this test runs, the filter index matches the value it had before the test.